The AI title-screen test only exercises the team 0 pair of AI cars and parks the other two. It should drive all four title cars, two teams, from the grid. That way the avoidance and respawn checks cover cars racing around each other, not just one pair.

Right now the test finds the CurvySpline, keeps only the cars whose playerController.state.teamIndex is 0, and deactivates every other car's gameObject. It then asserts that exactly two remain, all AI-driven, and tracks respawns per car. That keeps traffic light, so the avoidance corridor is rarely tested against a crowded grid. Meanwhile, the avoidance walls are moving from the chosen lane's edges to the track's hard edges (LeftHard/RightHard). A paint-strip lane can be narrower than the car, so the lane-edge walls could trap it. With that fix, running the full field is the scenario worth pinning down.

I am taking every car in RaceCarService.Instance.raceCars without filtering or parking any, and asserting the count is 4. The AI-enabled check and the per-car respawn array stay, now sized to four. The test should show that all four cars, jostling from the grid, make progress without excessive respawns.